The headless player cannot reach many objects. Names in the view tree often contain spaces, and `look` prints those paths as they are, but `tap` and `drag` read only one word per path. Pasting a path from `look` then misses the object, or a drag pairs the wrong halves. The boot scene this host builds also lacks the resource manager the game expects, so parts that load through it probably fail. Paths with spaces should work in `tap` and `drag`, and the boot should match the real scene.

At start, the host builds a Canvas with the ViewRoot prefab under it and adds a GameApp object. It does not create the resource manager. The test setup builds the same boot scene but also instantiates Prefabs/ResourceManager and names it "[ResourceManager]". I will do exactly that here, before GameApp is added, so the player and the tests start from one scene and the header comment lists it. For commands, `tap` passes words[1] to Find and `drag` passes words[1] and words[2]. Any path containing a space is cut at its first word.

For `tap`, the fix is easy: join every word after the command with single spaces. `drag` is harder, because two paths with spaces cannot be told apart by spacing alone. I could add a separator or quoting, but that would break the rule that paths are pasted as `look` prints them. Instead, I try each split point from 2 upward. I stop at the first one where both the joined left part and the joined right part resolve through Look.Find, which I assume does not report anything. Only then do I call Find on both parts, so errors are reported once. If no split resolves, the loop stops at words.Length − 1, and the last word becomes the target. Find should then report the miss as it does today. If the words can be split more than one way, the first split that works wins.

Tests should tap an object whose name contains a space. They should also drag between two such objects, and check that a drag naming a missing object still reports it.